Two of the video forms each keep their own private copy of the same helper for portable-device (WPD) cameras. The helper takes a video that has been copied into the temp folder and places it as the segment at a given index. The copies are identical line for line, so any fix or tweak has to be made twice and the two can drift apart. The helper should live in one place that both forms use, and the behaviour of loading WPD temp videos into the drive lists should stay exactly as it is.

Right now this form has a private GetWpdVideo(path, index). It builds a list of index + 1 empty VideoEntity objects and adds the path to the list of the entry at position index. It is called seven times, once per temp file 1.mp4 through 7.mp4, after CopyCache has run and the wait loop has seen all seven files. Another form has the same private method word for word and calls it six times. Neither version depends on form state, so it has no need to be an instance member of either form.

The shared static class CommonOperation in Syrorix.Video.Base already holds storage-card video helpers, such as the one that gathers all segments from a card and skips those INFO.TXT marks as bad. A public static GetWpdVideo there, with the same signature, body and doc comment, is the natural home. I could have made a base form class, but that would change the form hierarchy just to share one pure function. A static helper is lighter. At each call site I prefix the call with CommonOperation. and delete the private method in both forms. Here the inline assignment to videoPath1 through videoPath7 inside the argument stays as it is. I should check that this form already has a using for Syrorix.Video.Base, or that CommonOperation resolves by some other route, and also that no other caller still expects the old private method.

As for edge cases, index is used directly as a list position, so index 0 gives a single-entry list. The body does not check for a negative index, and the move leaves that as it was. A small test of the shared helper should confirm that the list has index + 1 entries, that only the entry at index holds the path, and that every earlier entry is empty.